The Pie scene's Mode parameter shows its options in the wrong order. The value bands of 64 go Restart, Continuous, Inverse, Bounce, but the labels read Restart, Bounce, Inverse, Continuous. So picking "Bounce" gives the continuous fill, and picking "Continuous" gives a bounce. The labels should match the behaviour, and the service should report them in that order.

The Pie scene builds its mode parameter as new("Mode", 0, "Restart", "Bounce", "Inverse", "Continuous"). The comment above it says the values are read in bands of 64: 0–63 restarts, 64–127 runs continuously, 128–191 inverts, 192–255 bounces. It also says the switch in Render depends on the label order. The second and fourth labels are swapped, so the UI sends the value for the wrong band. I could reorder the Render switch to match the labels instead, but the comment documents the band meanings. Fixing the label list keeps the rendering untouched and makes the comment true again.

The service-level scene listing presumably takes its option list from that parameter. A test there should pin down the exact sequence Restart, Continuous, Inverse, Bounce for Pie's first parameter. I'll check that the existing scene-metadata test reaches Pie by its "Pie" id, and that Mode is parameter index 0.